The local variable that holds the player's level in `AnimateLeftAndRightTextAnimators` is named `refLevel`. The "ref" prefix suggests a reference to an object, but it is only a plain int read once to build the label text. The name should read as a short-lived value, matching the temporary-naming cleanup going on in the GUI scripts. Behaviour must stay exactly the same.

Right now `AnimateLeftAndRightTextAnimators` fetches `GetCurrentPlayerLevel()` into a local int called `refLevel`. It formats that number with `RaldaraSimpleNumberFormater.FormatNumberForText` and joins it with the localized "level" word and the level percent. It passes the result to the left animator with a value of 10. The name implies a reference or some lasting role, which it doesn't have. I'm renaming it to `tmpLevel` so it reads as a throwaway local. Alongside this, the title screen menu is renaming its field `intTmpScore` to `bestScoreToShow`, because that value lives across calls.

Nothing else moves. The label string, the value 10 passed to each animator, and the right label built from `currentMoney` all stay as they are. The variable is local, so no other code can refer to it and the rename can't break callers. There is no new behaviour to test. A quick check that the level label still shows the same text after the rename is enough.